The two ESC/POS byte arrays sent to the printer are named for a firmware update and a reset, but they actually put the printer into setting mode and take it out again. These misleading names make the routine hard to read and easy to misuse or break. Rename them so they say what the commands really do.

The routine opens the printer through EscPos using GeneralInfo.IPAddress. It sends a first GS ( E command (0x1D 0x28 0x45 …) if openPrinter returns zero, waits 100 ms, then sends a second GS ( E command if the return code is still zero, and closes the printer. The first array is called byteFirmwareUpdate and the second byteReset. Judging by how the routine uses them, the pair enters and then leaves the printer's setting mode. A reader who trusts the names would believe this code updates firmware or resets the device, and that belief could push someone into "fixing" it the wrong way.

This is a rename and nothing else. I'll rename the arrays to enterSettingMode and leaveSettingMode and update the two sendData calls that use them. I won't touch the byte contents, the retCode checks, the sleep, or closePrinter. Nothing else in this file references the two locals, so no other code needs to change. There is no new behaviour to test. The existing behaviour should stay byte-for-byte the same, and a test could pin down that the same two sequences are still sent in order.